The Go app cannot be started from its launcher. Its splash screen, which starts App Center's analytics and crash reports, is not registered as an activity, so there is no entry point to tap. The Go app should launch through its own splash and behave like the shared splash it builds on. Then its whole start, from the gate through sign-in to home and the menu, can be tested end to end through the host.

GoSplashView subclasses ZenvimexSplashView and only overrides SetupMobileCenter. It carries no Activity attribute of its own. The activity settings on the base probably do not carry over to a subclass for manifest generation. So the Go head gets no MainLauncher activity, and nothing registers the subclass that sets up App Center. The cheapest fix is to give GoSplashView the same Activity settings the base uses: the app_name label, MainLauncher, hardware acceleration, StartupTheme, NoHistory, the full ConfigurationChanges set, and ResizeableActivity false. This needs the Android.App and Android.Content.PM usings. I'll update the doc comment to say that the class takes the splash's activity settings.

I still need to check one thing. If the base type itself also ends up registered as a launcher in the Go head, there would be two launcher entries, and that needs a look.

The test to pin this down is a new GoAppTests that starts "go" through AndroidHost. It should expect the splash to open ModalStackView with the MarketingView gate. It then walks the wrong password, then the right one, then home rows matching canvas/home.xml, then the drawer menu. The core-level start and sign-in tests in GoStartTests move there, and that file keeps only the screen rules.